The aircraft damage setup behaves badly on a wheels-up landing or a ditching. The fuselage's impact box stops above the underside of the engines, so the engines and wing meet the runway or water before the fuselage does. The hit is then judged as the wrong part, or the plane settles lower than it looks. The whole-fuselage wreck also breaks at a speed that an ordinary belly touchdown reaches. The fuselage box should reach down below the engines. A belly landing or ditching at normal approach speed should be survivable, and only a clearly violent fuselage impact should destroy the aircraft.

Right now the damage setup in Scene takes the aircraft's BoxCollider, reads its center c and size s, and destroys it. It uses those values for the wing, tail and front fuselage parts. The front fuselage box (frontPos, frontSize) that becomes the impact collider of the DT.Full wreck comes straight from c and s. That box's bottom is the body collider's bottom, which sits above the engine nacelles. On a belly landing or a ditching, contact therefore comes through wing or engine geometry instead of the fuselage.

I'll keep the top of the body box as it is and lower its belly. The new belly is the lower of two values: the body's own bottom, and the first engine's local y minus 0.8. Then I recompute c.y and s.y from that top and belly. Every later use of c and s follows automatically, so the fuselage part and the front impact box change with no extra edits. I'd rather adjust c and s once than patch only frontSize, because the back fuselage and tail boxes probably build on the same values and should match. Taking the minimum means an airframe whose body already reaches lower stays unchanged. The code reads phys.Engines[0] as before, so it still assumes at least one engine, as the wing placement already does.

Declaring a local named top in the outer scope clashes with the top inside the landing-gear loop. C# forbids that shadowing, so I rename the gear's pair to legTop and legBottom. The gear's values stay the same.

Because the fuselage box now hangs lower, it takes the belly contact directly. The last argument of the Full wreck is probably its unsafe speed. At 45 it would wreck the aircraft on a normal belly touchdown, so I raise it to 70. Tests should check three things. A wheels-up landing and a ditching on the new sea at approach speed report fuselage damage without a Full wreck. A fuselage hit above 70 does produce Full. The gear colliders keep their previous sizes.